The interface asset code in this file no longer builds against the current content types. The font glyph kinds it checks have been renamed, and the icon size entries' width and height are probably no longer plain ints. Interface fonts should still render as before: shadows for single-plane fonts, and the transparent value skipped for colour fonts. Icon cell sizes should still come out as int pairs that are at least one.

The icon size lookup returns Math.Max(1, …) of each entry's Width and Height as an (int, int) tuple. Zero or negative sizes are raised to one cell. Now that the size record's fields are probably a different numeric type, that call either resolves to another Math.Max overload or no longer fits the tuple type. I will cast each field to int inside the Max. That keeps the "at least one cell" rule and the return type as they are. I prefer this to changing the method's signature, which would spread the new type to every caller. If the new type can exceed the int range, the cast needs another look, but cell counts that large seem unlikely.

The font rasteriser branches on FontGlyphKind. Solid decides whether a shadow buffer is allocated and whether glyph pixels are painted flat white. Compressed decides whether a value of 255 counts as transparent. In the renamed enum these probably map to OnePlane and Colour. The rename is mechanical, but I need to confirm the mapping so behaviour doesn't flip. A test should pin that down: a one-plane font gets a shadow image and white glyph pixels, and in a colour font a 255 pixel stays clear. A second test should check that an icon with zero width still reports a width of 1.